Cloning a design parameter definition currently gives a copy whose values map is empty and whose value type is null, so the clone loses data the original holds. Clones should carry the same values and value type as the original. Each clone should have its own map, independent of the original's.

The protected copy constructor of SrDesignParameterDef, which Clone uses, copies fields such as startValue, endValue and valueId. Its doc comment says plainly that the values map and valueType are left out, so a clone starts empty. Code that clones a definition and then reads the values or the type gets nothing back. I want both carried over. The simplest alternative would be assigning other.values directly, but then the clone and the original would share one dictionary, and edits to one would show up in the other. Instead I build a new Dictionary<int, double> from other.values. The doubles are value types, so this copy is fully independent. valueType can be assigned as-is. I'll update the doc comment to match.

One edge case needs a check: if other.values can ever be null, the dictionary constructor throws. Whether it can be null depends on how the fields are initialized elsewhere, which I still need to look at. A test should clone a definition that has entries and a value type, and assert three things: the entries are equal, valueType matches, and changing the clone's map leaves the original's map unchanged.